On an invoice in VAT-included mode, the foreign-currency totals are wrong once there is more than one line. The VAT total does not add up line by line, and each line's VAT cell in the grid ends up showing a running figure instead of that line's own VAT. The VAT and grand-total fields also show raw, unformatted decimals in this mode, while in the normal mode they show two decimals. The VAT total should be the sum of each line's included VAT, the line cells should keep their own values, and all totals should show two decimals in both modes.

In the totals loop, when txtFatFisKdvDahilFlag is on, the VAT for a line is computed as satirNet − (kdvToplam + satirNet/(kdvOran+1)). That does not add to the previous total. It subtracts the total so far, so the sign flips from line to line. The first line comes out right by luck, and every later line spoils the sum. The same code then writes that running kdvToplam into the current row's FATHARKDVTUTAR cell as "n2" text, toggling YanBekle around the write. So a line's cell holds a cumulative and already wrong figure. The fix is to add each line's included VAT, satirNet − satirNet/(kdvOran+1), to kdvToplam, the same way the else branch builds its total.

I am dropping the grid write here instead of changing it to the per-line amount. A totals routine should not push values into the rows it reads. The line VAT and matrah cells belong where the line matrah is worked out, which is being changed at the same time to write per-line FATHARKDVMATRAH and FATHARKDVTUTAR. An old comment said a second loop reads FATHARKDVTUTAR back from these cells. I still need to check that whatever reads them now gets the per-line values from that other place, and not empty cells.

At the end, the VAT-included branch sets txtFatFisKDVTUTARI2Dov and txtFatFisGENTOPLAM2Dov with a plain ToString(). I will use "n2" there, to match the normal branch and the n2 display format now set on these text edits. The grand total in this mode stays netToplam alone, and txtFatFisGENDOVTOP still copies it. A test should build a VAT-included invoice with at least two lines at different rates. It should check that the VAT total equals the sum of the per-line included VAT, that no line's VAT cell holds a running total, and that all of these fields are formatted to two decimals.